The profile editing logic for speed/position monitoring still lives in the old EvvaVik namespaces. The shared framework types have moved to Dorreren.FE, and this module now belongs under NessyFE. The class should compile and resolve consistently with the rest of the renamed project.

This file declares its namespace as EvvaVik.SpeedAndPositionMonitorCommon.BL.Sdpm. It imports EvvaVik.Common.ViewModels and EvvaVik.Interfaces, and it aliases Types to EvvaVik.Types. Its strings field is typed with the fully qualified EvvaVik.SpeedAndPositionMonitorCommon.Properties.FE_03001.StringsRP. The sibling classes in the same Sdpm folder, such as SpeedLimitTransitions and StandstillMonitorBL, are moving to NessyFE.SpeedAndPositionMonitorCommon.BL.Sdpm and to the Dorreren.FE framework namespaces. Left as it is, this file would sit in a different namespace from its neighbours and would reference namespaces that probably no longer exist.

The fix is mechanical. I rename the namespace to NessyFE and point the using directives and the Types alias at Dorreren.FE. The fully qualified resources type also needs to move to NessyFE, so I have to check that the Properties resource class is really generated under that namespace. The Dorreren.AppEditor reference stays as it is. Nothing behavioural changes here. The only test is that the project builds and the resource strings still resolve at runtime.